The 1099-DIV printing classes are hard to read. Local names such as `t1`, `tt`, `lfd`, `onefile`, `data_one` and `new_data_one` say nothing about what they hold. `lfd` even stands for one form's fields in one loop and for a whole page's fields in the next. I want these classes to read clearly, with names that say what each value is: the target type, a form's fields, a single field, its clone, or a page's data. The printed output must stay exactly the same. This should be consistent across all the sibling 1099-DIV printer classes, so the next person changing them is not misled.

Today each of these printer classes has the same shape. `ExtractOperableItems` keeps the objects whose type `I_1099_DIV` is assignable from, holding that type in a variable called `t1`. Two methods build output, one producing a document stream and one going to physical printing. Each loops over `formsToPrint`, casts each form with `as _1099_DIV` into `tt`, calls `ToFieldData()` (in some of them into `lfd`) and adds it to `data`. Each then hands `data` to `FillFormsData`, creates a `Generate`, and loops over `allData`, again naming the loop variable `lfd` and passing it to `ApplyDataToPage`.

That double use of `lfd` is the real readability problem. In the first loop it is one form's list of `FieldData`. In the second it is one page's list, which in recipient mode holds several slot-numbered copies of a form's fields plus default data. A reader who assumes the two are the same thing gets the page model wrong. Inside `FillFormsData` it is no better. `onefile` is one form's fields, `data_one` is one field, and `new_data_one` is its clone whose name may gain a slot number. None of these names would survive a review today.

My plan is to rename these variables and nothing else. `t1` becomes `targetType`. The outer and inner loop variables in `FillFormsData` become `formFields` and `field`, and the clone becomes `clonedField`. The loop over `allData` uses `pageData`. The temporaries `tt` and `lfd` in the form loop carry no meaning beyond the expression itself, so I fold them into a single `data.Add((form as _1099_DIV).ToFieldData())`. I am not extracting a shared helper for the cloning logic, even though both branches of `FillFormsData` and all the sibling classes repeat it. That would change structure across many files, and it deserves its own review. The nearby comment already flags the `as` cast as a hazard for other `I_1099_DIV` implementations. Handling that is a separate concern and should get its own look rather than being mixed into a rename.

The edge cases are all about keeping behaviour identical. The cast, the `Clone()` before mutating the name, and the `Contains("#")` check stay as they are. So does appending `formNo` to the name, the loop from 1 up to and including `numberOfFormsPerPage` in recipient mode, and the running `formNo` starting at 1 in the other branch. The `defaultData.Count > 0` checks are untouched. Inlining `tt` changes nothing about when a null would surface, since `ToFieldData` is still called on the cast result directly.

Several sibling classes in the same namespace carry the identical code. Some use braces on the `foreach` and some do not, and their comments are worded differently. Each needs the same renames, or the inconsistency defeats the point. I also have to check for any other use of these names further down each method. One example is the non-recipient branch of `FillFormsData`, where `formNo` advances across forms. This ensures no stale identifier is left behind to break the build.

A test should pin down that the output does not move. Given two forms' field lists, `FillFormsData` in recipient mode should produce one page per form. Each "#" field should appear once per slot with the slot number appended (for example "Amount#" becoming "Amount#1"), while names without "#" stay unchanged. The original `FieldData` objects must keep their names, since only clones are mutated. The non-recipient branch should number slots in the order the forms were passed.